The Main method of this exercise reads friends from an XML file and prints some queries, and it works. The code is untidy, though. A local variable is named in PascalCase. The collection of friend elements is called just "x". The lambda parameter in the best-friends query is named "TBD". One line ends in a stray double semicolon, and `System.IO` is fully qualified even though `Path` is already used unqualified. I want these names and small blemishes cleaned up so the code reads clearly, with no change in behaviour.

Right now Main finds the directory of the executing assembly, combines it with "MyFriends.xml" and loads that file with XDocument.Load. It then walks the Friend elements under Friends and fills a list of Friend objects. Later it prints the first friend whose Friendship equals the maximum Friendship in the list. All of this runs correctly. The trouble is only in how it reads. The local `FilePath` looks like a property or type name. `x` says nothing about what it holds. The lambda parameter `TBD` reads like a placeholder someone forgot to replace. The Gender assignment ends with an empty statement, ";;". And the first Path call writes `System.IO.Path` while the next line uses plain `Path`.

I am keeping this to a pure rename and tidy-up. I rename `FilePath` to camelCase `filePath`, `x` to `friendElements` and `TBD` to `friend`. The lambda already uses `candidate` for the inner Max, so `friend` reads naturally beside it and does not clash. I drop the extra semicolon and use the short `Path.GetDirectoryName` form. That form compiles because `Path.Combine` is already used unqualified on the next line. I am deliberately not touching the logic. The repeated Max evaluation, the gender fallback to Female and the time-dependent Friendship all stay exactly as they are. The comments that describe them stay too.

Every renamed identifier is local to Main, so nothing outside this method depends on them. The only check is that each use is updated consistently and the program still builds and prints the same output as before.